Several local variables in the newspaper page-parsing code have names that mislead readers. In the time check, a variable named after US English culture actually holds the invariant culture. In the headline-medium parser, the working XML string is called a generic temp, a variable that holds a length is named like an index, and a flag for whether an article's page already exists is just a temp boolean. Please rename these so the names say what the values are. Parsing, the clock-skew warning and the recovery from malformed writer fields must behave exactly as they do now.

Today the time-check block stores CultureInfo.InvariantCulture in a variable called enUS and passes it to both ParseExact calls, one for the server time in "yyyy-MM-dd HH:mm:ss" and one for the first eight characters of strCurrentPageSerial in "yyyyMMdd". The name suggests a US-specific culture is being used, which is wrong and could lead someone to "fix" it into CultureInfo("en-US"). I'll rename it to invariant. Nothing else about those calls changes.

SetHeadlineMediumFromString is where the naming really hurts. It trims the input into strTemp, tries LoadXml, and if that throws it runs a loop that strips the contents of every writer element and then loads again. In that loop bIdx is the position of "<writer>", bIdx2 is the position of the matching "</writer>" searched from bIdx + 8, and eIdx is bIdx2 - bIdx - 8, the length of the text between the tags. So the variable named as an end index is really a length, and the real end index has a "2" suffix. The loop removes that many characters after the opening tag, shifts the closing position back by the same amount, and uses it as the start of the next search. I'll call the string strXml, the closing-tag position eIdx, and the length writerLength. The structure of the loop stays as it is.

I'm choosing a straight rename over rewriting the stripping with a regex or a different search loop. Those would be cleaner, but they could subtly change which writer elements get emptied or where the search resumes. The goal here is readability with identical behavior. That includes the starting value of 1 for the search position, the break when the position is negative or beyond strXml.Length, and the guard that needs both positions non-negative and a non-negative length before calling Remove. Swapping names in a loop like this is error-prone. I need every use of the old eIdx to become writerLength and every use of the old bIdx2 to become eIdx, with no leftover reference to the old meaning. I'll double-check the Remove call and the adjustment that follows it.

The last rename is bTemp, which becomes bPageFound. It is set when an existing Page in colPage has a matching serial and the article gets attached to it. When it stays false, a new Page is created. All of these are locals, so nothing outside these methods is affected and no callers need updating.

A test should confirm that behavior is unchanged. Well-formed headline XML should produce the same colPage contents. Malformed XML whose only problem is inside one or more writer elements should end up with those elements emptied and the document parsed, including when there are several writers in a row. A server time string and a page serial should still parse to the same DateTime values, and the skew warning should still fire under the same conditions.